The geometry tests only check that an IFC solid read through the factory becomes a meshed solid with the right box and volume. Nothing checks plain STEP geometry in the same way. A STEP file holding a simple 10 × 20 × 30 mm block should read through the factory and become one solid. Its bounding box and volume must come out in metres, with the file's millimetre unit applied. Without this check, a regression in STEP geometry mapping or unit scaling would go unnoticed.

Today `ReadSolid` registers only the IFC geometry mappers with `ItemMapperStore.Current.AddIfcMappers()`. It then reads the file through the factory's reader, meshes its one solid, and clears the mappers afterwards so the other tests see the plain STEP and IFC items. Because no STEP mappers are registered, a STEP file read through this helper would probably not produce a solid at all. That means STEP geometry cannot be tested this way yet.

I want to change the helper rather than write a second STEP-only one. `ReadSolid` should also call `AddStepMappers()` from `GalriVo.RW.Geometry.Step.Extensions`, which needs its own using directive. This matches the doc comment's claim that the helper registers mappers "as Program.Main does", though I still need to check that Program.Main really registers both kinds. Registering both kinds should not disturb the existing IFC test, as long as the STEP mappers do not also claim IFC entity types; I will check that. The clearing in the `finally` path should remove the STEP mappers too, so the other tests keep reading plain items. I should confirm the clear covers everything and not just the IFC set.

The new test reads `block.step`, so that fixture must exist with a millimetre length unit. It pins the relative box to (0, 0, 0) through (0.01, 0.02, 0.03), with the maxima rounded to nine places to absorb floating error. It also pins the volume to 6e-6 within 1e-12. Together these check both the shape and the millimetre-to-metre conversion.